In the settings view, leaving the view while an update check is still pending and then returning leaves that check unpolled, so its result never appears. Releasing a seat while offline can also throw an unhandled network error. Instead, polling should resume on return, and going offline should show the usual offline message.

When the view is hidden, the IsVisibleChanged handler calls StopUpdateTimer. When it is shown again, the handler only calls Refresh and returns. A check recorded in _updateRequestedUtc is therefore never polled again. On show, if a request is pending and _updateTimer still exists, I reattach UpdateTimer_Tick and start the timer. This assumes StopUpdateTimer unhooks the Tick handler and stops the timer without nulling it; I still need to check that. If it only stops the timer, reattaching adds a second handler and each tick fires twice. Restarting an existing timer is simpler than starting a new check, which would send another request.

In the seat release path, the call to ReleaseSeatAsync is awaited without a guard, so an HttpRequestException escapes the async handler. I catch that exception alone and set problem to Strings.Api_Offline, which the other seat calls probably use too. The message then goes through the existing problem display. Tests should cover two things: hiding and then showing with a pending check polls again, and a failed HTTP release shows the offline text.